On the asset maintenance screen an asset cannot be deleted, and the list does not load the assets of the current clinic, local agency or state agency. Users need to delete an asset after a prompt that lists the appointments from today on that still use it, so nothing is silently left without its asset.

The view model builds a bare Asset carrying only the current location's ID (ClinicID, LocalAgencyID or StateAgencyID) and asks it for its asset list. It then wraps the results in AssetVM items. The model class has no call that turns those IDs into a list, and none that checks or performs a delete. I resolve the location in order: clinic if ClinicID is non-zero, else local agency, else state agency. Each case goes to AppointmentModule.GetAllAssetsByLocationID with the matching LocationContext. If no ID is set, the lookup falls through to state agency with ID 0, so callers must always set one.

For the delete check I do not write a new query. The end-date conflict check already exists, and it probably wraps GetAssetDateConflicts. I call CheckCanChangeAssetEndDateByLocation with an end date of yesterday (TormevoDate.Today.AddDays(-1)), so every appointment from today onward counts as a conflict. The delete itself goes through the appointment data service, which means the service interface and the proxy both need a DeleteAsset(ID) operation. Tests should check three things. An appointment today is reported and one yesterday is not. The clinic-then-agency order is followed. Deleting removes the asset by its ID.